When only messages are deleted, the Deleted list reports a single page, even though its pages also hold deleted messages. Deleted messages past the first page cannot be reached. The page count for "Deleted" should cover every deleted message as well as every deleted result.

The page count for "Deleted" is worked out only from results whose DeleteFlag is "1". The pages themselves come from getAllDeletedByPage, which looks like it fills each page with results and messages at the same offset. So a store with many deleted messages and no deleted results gets a count of 1 page, and everything after the first page is left out. The fix is to take the larger of the deleted-result count and the deleted-message count, since the longer of the two lists sets how many pages are needed. Adding the two counts together would overcount, because both lists share the same offsets. I also need to update the comment on the method.

The test marks two messages as deleted and leaves no results deleted. It sets MaxDisplay to 1. It then checks that GetPageCount for "Deleted" returns 2, and that GetAllDeletedMessages on page 2 returns exactly one row.